When the player holds an employee's card, hiring that employee from a free slot should cost nothing and use up the card. Today the hire confirmation shows, and charges, the employee's normal coin price even when the selection popup marks the employee as free. Once the hire goes through, the card should be gone on both client and server, and a later hire of the same employee should cost coins again. This matters because cards are a reward the player has earned, and being charged for them undermines that. The test covering unlocking a slot and hiring a keeper should prove all of this.

Right now `BuyEmployeeRequest` passes `employee.Price` to its base payment request no matter what. It already takes an `ICardManager`, so the card side is probably wired up somewhere. The price, though, never reflects `IsForFree`. The selection popup marks employees the player has a card of as free when it gets its data. That flag goes nowhere when the purchase is built, so the confirmation quotes the full price and the payment service charges it.

The fix belongs where the request is constructed. If the employee is free, the request gets a cloned price set to zero. Otherwise it keeps the real one. I clone instead of setting the employee's own `Price` to zero, because that object is the employee's lasting price. Zeroing it would make the next hire free as well, even with no card, and would linger in any UI that shows it. The other choice is to skip the payment request entirely for free hires. But then the confirmation step and the slot assignment would need a second path, which is more to keep in sync.

The existing test cannot catch any of this. It makes the `EmployeeSelectionNotification` by reflection and sets `SelectedEmployee` directly. That skips `SetData`, and `SetData` is where the first employee is selected and the free ones are marked. So I'll build the real popup in a helper. It needs a row prefab carrying every widget `EmployeeViewModel` uses (labels, buttons, toggle, tooltip, currency label with its layout, image with single and team parts) and a `UITable`. I hand it `popup.Data` just as the popup manager would. The class is internal to the game, so I still look up its type by name and set `Prefab` and `Table` through reflection.

The test setup gives the player one keeper card (`Library[701] = 1`). It also clears `UserAchievements`, so no visitor achievement pays out coins in the middle of the run and throws off the balance checks.

The first hire into the free slot should show `IsForFree` as true and a confirmation price of 0. After it, the balance should be unchanged, the client card count 0, and the server's count of card 701 also 0. Then I hire into the newly unlocked slot. Now `IsForFree` must be false, and that hire costs coins. The ending balance should be the pre-hire coins minus 300. Since the free hire cost nothing, that 300 is just the one paid hire. The slot-change count rises to 3, and the server should show employee 1 in both slots. Premium currency stays where the slot unlock left it.

A few edge cases need checking. The flag must clear once the card is used up, or the second hire would also be free; that depends on the card manager's count feeding back into the popup's marking, which still needs a look. The server has to decrement the library entry when it accepts the zero-priced purchase, or the client and server counts will drift. And cloning the price has to keep its currency, so the zero-cost confirmation still shows the right currency label.